The received NSO orders window lists its grid under the raw field names, such as NumeroOrdine, MittenteAcquirente and DataRicezione, and it also shows internal fields that users have no use for. The columns should carry readable Italian captions, and the internal fields should be hidden, so the list is clear to the people who use it.

Right now the form binds Griglia.DataSource to Ordini and does nothing else. The columns come straight from the field names, so users see headings like NumeroOrdine or NomeFile, plus internal ones. I want to fix this where the binding happens, just after the DataSource is set. That load code is the only place the grid gets built, and the other lists set their captions in code after binding too, so I'll follow that pattern rather than define the columns in the designer.

My plan is to loop over Griglia.Columns and switch on Colonna.Name. Indice and CodiceUtente2C get hidden. NumeroOrdine, DataOrdine, MittenteAcquirente, NomeFile and DataRicezione get readable captions. Using Select Case by name means a column that doesn't exist is simply skipped instead of throwing. Id keeps its own caption. The NSO test should collect the visible headers in order and pin them as "Id|Numero ordine|Data ordine|Acquirente|File|Data ricezione". That checks the hiding, the renaming and the column order all at once.